The property getters and stored_ helpers in TNumIO are padded with a pattern that adds nothing. Each one declares a local named Result, assigns the value to it, and returns it on the next line. This applies to plain pass-throughs to base members, to reads of private fields such as FBeep or FMinimum, and to methods that always return true. The noise runs through the whole class and makes the real logic harder to find. I want every getter to return its value directly, with behaviour, attributes and the public surface left exactly as they are.

Almost every accessor in TNumIO is written the same way. The get body declares a local Result of the property's type, copies the value into it, and returns it. That value is base.Anchors, base.Font, base.OnKeyDown and so on, or a field such as FBeep, FDecPSep, FFixPDecPl, FInFormat, FMaximum or FMinimum. The getter that reads the lab value calls GetLabValue(). The stored_ methods call the matching base.stored_ method, and stored_RangeHigh and stored_RangeLow just hand back true. The temporary is never read twice and never changed, so it has no purpose. It doubles the length of each getter and hides the few accessors whose bodies do real work.

The cleanup is to return the expression directly in each getter and each stored_ method. I am choosing a plain return statement over rewriting these as expression-bodied members. The other classes being tidied in the same pass keep block-bodied get accessors, for example in ZaldeVia and ValvoVio. Many of these getters also carry attributes on the accessor itself: MethodImplAttribute(MethodImplOptions.Synchronized) on the event-style properties, and return: TComponentName, return: TCaptionAttribute and return: VariantAttribute on Name, Text and Tag. Keeping the block form leaves every attribute where it sits. The setters, the param: attributes, the property-level attributes such as BrowsableAttribute and DefaultValueAttribute, and the `new` modifiers on the shadowing members all stay as they are.

The semantics do not change. Each read happens exactly once, as before. For value types like Boolean, int, double, TColor and TAlign, returning the expression or a copy of it gives the same result. For reference types such as TFont, TPopupMenu and the TNotifyEvent delegates, the same reference is returned. GetLabValue() is still called once per get. The Synchronized getters still run under the same lock, because the attribute is on the accessor, not on the statement. The stored_ methods still forward to the base implementation they shadow. stored_RangeHigh and stored_RangeLow still return true unconditionally, and the doc comments around them, including the note above the RangeLow property that the setter may swap the bounds (see SetRangeLow), stay where they are.

One case needs care. Where a getter returns object, such as Tag, or a delegate type, the local was typed exactly like the property. Returning the expression directly uses the base member's declared type, which should be identical here because these properties only shadow base members of the same type. The compiler will flag any case where that is not so. I am leaving setter bodies alone; they fall outside this pattern.

The same collapse is going into other component classes at the same time. Those include the ZaldeVia control, the NorsaRen grid wrappers, where a `Result = default` is followed by an assignment and both collapse, and the ValvoVio slide viewer. This file is just the TNumIO share of that pass. It needs no edits to callers, because no signature, name or visibility changes. Any designer or streaming code that looks up the stored_ methods by name keeps working.

Since this is behaviour-preserving, the useful test is that the class still compiles and its observable values are unchanged. Set and read back Beep, FixPointDecPlaces, InputFormat, RangeHigh and RangeLow, and check that RangeLow/RangeHigh keep any swapping the setters do. Check that the forwarded properties (Font, Color, Text, Tag, Width) match the base control. Check that stored_RangeHigh and stored_RangeLow return true, and that the event getters return the handler that was assigned.